The progress bar sprite behaves wrongly in two ways. When an animation's step passes the target, the bar comes to rest on the overshot value instead of the target. For example, filling from 0 toward 0.5 in steps of 0.3 does not end at exactly 0.5, and emptying to 0 does not end at exactly 0. When I pass a negative start amount, meaning "start from the sprite's current fill", the bar jumps instead of moving smoothly from that fill. Both should end and start exactly where asked.

Each of the four start entry points (show and hide, by time and by delta) handles `fromAmount < 0` by copying `progress.fillAmount` into `this.fromAmount`. None of them touches `curAmount`, so the running value still holds whatever the last animation left. That stale value is probably what gets written to the sprite on the first frame, so the bar jumps. This is clearest after `setSprite` swaps in a sprite whose fill is 0.6. Likewise, in both finishing branches the update writes `targetAmount` straight into `progress.fillAmount`. That should be correct, but I suspect the update later pushes `curAmount`, which has already stepped past the target, back onto the sprite. That would explain why the overshoot wins.

Rather than clamp inside each step calculation or add a guard against a later write, I'll treat `curAmount` as the one source of truth. Each entry point seeds `curAmount` from the sprite's fill when the start is negative, and each finishing branch sets `curAmount = targetAmount`. Whatever is then written to the sprite is right for both directions, and `onEndEvent` still fires with true or false as before. Tests should cover three cases. First, delta steps of 0.3 from 0 to 0.5 end at exactly 0.5, and emptying ends at exactly 0. Second, hideByTime with -1 on a sprite filled to 0.6 starts from 0.6 and falls to 0. Third, the start and end events still fire in order.